Callers of the unit conversion helpers in SupExtUnits must pass bare integer unit codes such as 4 or 6. Nothing says which number means millimeters or parsecs, so call sites are hard to read and easy to get wrong. Callers need names for the codes 0 through 20.

Today SupExtUnits works only in integer codes. The conversion function treats any code at or below UnitMin, or above UnitMax, as invalid and returns 1.0. Otherwise it divides UnitMeters(FrmCod) by UnitMeters(ToCod). A caller who wants feet to meters has to know that feet is 2 and meters is 6, with nothing in the module to say so. I plan to add a public UnitEnum inside the module. It will name codes 0 through 20, from Unitless through Inches, Feet, Miles and the metric units up to Microinches, Mils, Yards, the further metric units, the astronomical units and Parsecs. Each member gets its integer value explicitly, so it can be cast straight to the existing Integer parameters.

I am keeping the existing signatures and not switching them to the enum, because integer callers elsewhere probably depend on them. Each enum value must match its index in UnitMeters, so that table's order still needs checking against the names. Unitless = 0 is worth a check too: if UnitMin is 0, the function never converts it and returns 1.0. A test should pin a few of these, for example that converting from CInt(UnitEnum.Feet) to CInt(UnitEnum.Inches) gives 12.